On the main menu, pressing Back with no window open asks "Would you like to exit?". Once that dialog has been dismissed, whether by Back or by NO, the next Back press should ask again, and YES should still quit. Today the tests cannot tell whether this holds, because the test player does not act like a real system dialog. A broken exit prompt would strand or surprise players.

The current test opens the energy window by calling show_more_energy and closes it with Escape. It then presses Escape twice and expects the exit question once, which treats the second press as simply ignored while the dialog is up. On a device, an open system dialog takes the Back key itself: the dialog is cancelled and the game never sees the press. The test player now models this. Escape with an alert open raises the cancel event, and "alert" with no dialog open writes "no dialog is open" and clicks no button. So the game has to take a cancel like a NO. It probably clears whatever marks the dialog as open, or else a later Back would never ask again. That handling still needs a look in the menu code.

The test should pin down the whole cycle. With no dialog, an "alert YES" must not quit. Escape asks, and a second Escape cancels without asking again, so the text appears once. One more Escape asks again, NO dismisses it, and the next Escape asks a third time, so splitting the output on the dialog text gives 4 parts. The scene stays "main" throughout, and a final YES sets Engine.HasQuit. I'm dropping "Once" from the test name because the question now repeats.